The date converter that shifts values to local time writes and reads its month/day/year, 12-hour text using the device's culture. On a day-first culture such as German, the AM/PM marker and the reading of the date change, and dates are misread or fail to parse. Unparseable text silently becomes the current time. Dates should round-trip identically on every device, and bad text should fail loudly.

Today WriteJson formats with Format and no culture, and ReadJson runs DateTime.TryParse on reader.Value.ToString() under the current culture. Under de-DE, "12/18/2026 4:10:22 PM" is read day-first or fails outright. A failed parse falls back to DateTime.Now, which hides bad data behind a plausible timestamp. I pin both directions to CultureInfo.InvariantCulture. I turn the value into a string with Convert.ToString under the invariant culture too, and I switch to DateTime.Parse so that text like "soon" throws a FormatException. I keep ToLocalTime on a successful parse, since shifting to local time is the point of this converter.

The sibling DateTimeConverter has the same flaw, so I fix it the same way, minus the local-time shift. A test should set CurrentCulture to de-DE and restore it afterwards. It should check that the serialized text reads "12/18/2026 4:10:22 PM", that values read back unchanged, and that non-date text throws. Which converter each model property uses still needs a look, because the ToLocalTime shift would break an exact-equality assertion.